Two behaviours have no test pinning them down. First, the bear-off hint: with white on 18 and 20, black holding 22 and dice 1 and 4, the hint for the checker on 21 should give the die that still leaves a second legal move. Second, the tournament: in round two, when three players of the same half stop sending alive messages, exactly one win should go out, with no engine errors, and the bracket should show the right advancing name.

The existing hkm test covers only one bear-off case, dice 1 and 6, where claculate(17) must return 1. I want a second case in which a closed point decides the answer. Black has two checkers on 22 and the dice are 1 and 4. Playing the 4 first bears off the checker on 21 and still leaves a move for the 1. Playing the 1 first does not work the same way. The test expects claculate(21) to return 1, the same return convention as the case before it. I am not changing hkm itself here. If the assertion fails, that will point to the logic that needs a look.

For the tournament, the existing test covers duplicate-win checks through checkwinduplicate. It does not cover timeouts. I set up round two directly. After a lottery of eight players with seed 2, I set rand to 2, alivecont to 30, the first three alive slots to 0 and the rest to 30, and timer to 11. Then I run the engine. The test should require that Engine.errors stays empty, that a winintm is eventually sent, and that after more running there is still exactly one. That catches a timeout loop that reports a win once per silent player. I also check that boxtm[6] shows "ali", so the advancing slot is pinned down. This probably depends on the lottery order that seed 2 produces. Alongside this, I am adding coverage for the language toggle, opening chat before sending, and CRLF film files played forward and back.